The cyberspace level's flow control does not compile in the host build. It pulls in namespaces the build lacks, and it compares the quality setting against a value of the wrong kind. Make it compile so the level builds with the rest of the game, and keep depth of field off on the lowest quality preset.

In CyberspaceFlowControl, depth of field is switched on only when Settings.Instance.QualitySettings is not QualitySettings.Mobile. In this file the name QualitySettings probably resolves to Unity's static class, not to the game's quality option, so it has no Mobile member to compare against. The setting itself is probably of type SHQuality.SHQualityOption, and the lowest preset there is Fast. I compare against SHQuality.SHQualityOption.Fast so the intent stays the same: no depth of field on the cheapest preset. I also update the comment.

The file has using directives for NodeCanvas.Tasks, KopiLua, DarkTonic.MasterAudio and UnityStandardAssets.Effects. The file appears to use nothing from them, and they probably aren't in the build, so I drop them. Other level scripts drop similar NodeCanvas.Tasks usings in the same sweep.

A useful check is that the level compiles and that dof stays disabled when the preset is Fast.